The file storage read and write code casts the `DeflateStream` to `Stream` in the conditional that picks between compressed and plain streams. The cast adds nothing and clutters the code. It should be dropped, with reading and writing behaving exactly as before.

When reading, the code opens the file and picks an input stream. If `type` has `SysFileStorageType.Compress` set, it wraps the file in a `DeflateStream` for decompression; otherwise it uses the file stream itself. The write path mirrors this with an output stream. Both conditionals cast the new `DeflateStream` to `Stream`. The other branch is `file`, already declared as `Stream`, and `DeflateStream` converts implicitly to `Stream`. So the conditional's type is `Stream` without the cast, and the cast is redundant. Similar redundant casts are being removed elsewhere in the project at the same time.

Rewriting the selection as an if/else would be a bigger change for no gain, so I only remove the casts. Nothing else changes. The using blocks, UTF8 encoding and the temporary-file write stay as they are, so the streams are still disposed the same way. A test should round-trip text through the write and read paths with and without the `Compress` flag, including null or empty text. The written and read results should be identical to today's.